The pager misbehaves in two ways. When the last page of a ten-page block is current, such as page 20, the previous-block link should still lead to page 1. And a page chosen from code on the first request, for example with ChangeCurrentPageIndex, should still be the current page after the postback, not lost with view state.

The existing test covers the previous-block link from page 11, where it points to page 1. I suspect the block for the current page is worked out from the 1-based page number rather than the 0-based index. If so, page 20 would land in the next block, and its previous-block link would point to page 11. The fix is to derive the block from the index, so every page from 11 through 20 shares one block. I will extend the test with a click on "20", then check that 20 renders as the current span and that the first LinkButton's CommandArgument is "1".

The second issue probably comes from how ChangeCurrentPageIndex stores the page. It likely writes to a field, or to ViewState in a way that is not saved once tracking has started. In either case the value set during the first request never reaches the postback. I want the current index kept in ViewState and marked dirty, so SaveViewState carries it. The test starts tracking, changes to index 4, and confirms page 5 renders. It then saves state and loads it into a fresh pager over the same 95 items, which must also render page 5.